The record entry control in MiniJi has two problems. Several of its dependency properties are registered with a null default even though their types are DateTime, int and bool, which WPF rejects when the control is created. The amount box also swallows Backspace, so a user who mistypes cannot delete digits, and once two decimal places are typed nothing can be erased. The control should load cleanly and let users correct amounts with Backspace.

DateValue, IncomeSecCategoryID, ExpendSecCategoryID, ExpendRadioCheckStatus and TransRadioCheckStatus are all registered with new PropertyMetadata(null). Their property types are value types, so a null default does not match, and registering them probably throws when RecordControl's type is first used. I'll give each a default of its own type: DateTime.Now for the date, 0 for the two category IDs, and false for the two radio flags. A nullable type would also satisfy WPF, but the getters and bindings probably expect plain values, so changing the defaults is the smaller fix. One thing to watch is that DateTime.Now in static metadata is fixed when the type loads, not per instance. Callers that need "today" should keep setting the date explicitly, and that is worth checking.

In the key handler, the final else branch marks every key it doesn't recognise as Handled, and Backspace is one of those keys. The decimal check has the same flaw: once there are two or more digits after the '.', it blocks every key. I'll exempt Key.Back in both places, so the final branch becomes else if (e.Key != Key.Back) and the decimal condition also requires e.Key != Key.Back. Digit and dot filtering stays as it is. A test should confirm that the control constructs without error, that Backspace removes characters with two decimals present, and that a third decimal digit is still rejected.